Two new masks exist but cannot be reached from the menus. One finds duplicate records in the catalogue tables. The other shows the fuels of the open project. Users need the duplicates check alongside the other catalogue administration entries. The project fuels should sit in the project menu next to editing the project, so the data can be checked and cleaned without detours.

The menu table lists each entry with a resource key for its text and a target that names a mask. The project menu runs from opening and recently opened projects through editing and deleting to saving a variant. The administration group holds climate data, cost administration, energy carriers and service life. The targets KATALOG_DUBLETTEN and PROJEKT_BRENNSTOFFE are now mapped to their dialogs in the menu views, and the data source supplies their inputs. Nothing in the menu table points at them yet, so they stay unreachable.

I am adding an entry for the project fuels between editing and deleting the project. It uses a new text key, MENU_PROJEKT_BRENNSTOFFE, which probably still has to be added to the resources. The duplicates entry goes before cost administration. It has no menu text of its own, so I reuse the mask title ADM_DUBLETTEN_TITEL, as ND_TITEL already does, and I note this in a comment. Both targets are plain strings because KiMaskenziele probably has no constants for them. They must match the keys in the view mapping exactly.

When no project is open, the data source passes project id 0, so the fuels dialog has to cope with that. A test should check that both entries resolve to their dialogs, and that each text key resolves to a string.